The indicator business rules in the domain layer need to read a single column value from the database, such as a field of one row looked up by key, a row picked by a custom filter, or the result of an ad-hoc query. Today that lookup appears to come from a UI dialog library, which ties domain code to the UI layer. The domain should be able to do this lookup through its own data context, inside any open transaction, so the UI dependency can be dropped.

The data context in Jalritor.ERP.Dominio.Repositorio currently only overrides SaveChanges to write audit entries. It has no way to fetch one value from an arbitrary table and column. The indicator code probably gets this from the Jalritor.Util.UI.DialogoPopup helper, and I want that using directive gone from the domain. So the context needs its own method. It should take a table, a column, a key, and optionally an extra filter, a key column name defaulting to "Cod", or a full SQL text, and return the value as a string.

Table and column names change from call to call, so I build a raw ADO command on Database.Connection rather than go through an EF query. I open the connection only if it is closed and close it afterwards only in that case. I also enlist the command in Database.CurrentTransaction when one exists, so reads see uncommitted work. In the default path the key goes in as the @Chave parameter. The filter and the custom SQL are used as given. Both built queries start with "Set dateformat dmy", which keeps date literals in filters in day-month-year order.

The result is "" when there is no row or the value is DBNull. Any exception comes back as "Erro: " plus its message instead of being thrown, so callers have to check for that prefix. The value is read by the name campo, so a custom query has to return a column with that name. Tests should cover a missing row, a null value, a key lookup, a filter lookup, a read inside an open transaction, the connection state being the same afterwards, and the error prefix on a bad query.